During a level the HUD shows no running count of the task's progress. The task appears only in the task popup text, so while playing a player cannot see how far along they are, for example how many of the three tomatoes they have beaten. The wanted outcome is an on-screen counter in the level HUD showing "current/target" for the level's task. It should be set as soon as the task is initialised and refresh every time the task's progress changes, for every kind of task.

Right now `InitializeTask` only initialises `sTaskPopup`, and `UpdateTaskText` only asks the popup's `sTaskText` to redraw itself. Nothing in the HUD holds a compact progress figure. Callers already call `UpdateTaskText` whenever a task counter changes, so that method is the natural single place to refresh a new counter as well. I'll give the HUD a `TextMeshPro` reference, `txtTask`, and set it there to "{progress}/{lev.lData.task.value}". I'll also have `InitializeTask` call `UpdateTaskText`, so the counter is right from the start and doesn't wait for the first change. Adding separate update calls at every counter site would repeat that existing hook.

Progress depends on `lev.lData.task.task`. I'll map each `TTaskKind` to the matching `s_Player` counter. For the KillEnemies and UnarmorEnemies tasks that is an array indexed by `task.kind`; for the other kinds it is a plain count such as `destroyedBoxes` or `teleportsVisited`. Some cases rely on objects that may not exist yet. `sPlayer` may be null early in the level, so I return 0 then. The Boss task reads `lev.sBoss.hp` when a boss exists. Tutorial reads `s_Dialog.instance.tutorialsComplete` and falls back to 0 when there is no dialog instance. Unknown kinds give 0. I'm unsure whether boss hp paired with `task.value` is the right reading for a boss, but it's the only figure at hand.

The level scenes that tests build need `txtTask` wired on the HUD. Otherwise the extra `UpdateTaskText` call in `InitializeTask` will throw. A test should open level 1 and check that the counter reads 0 out of the target after the intro. After a walk that defeats tomatoes, the numerator should go up.